The XML doc comments on the generated hook classes read awkwardly and partly mislead. ScreenOverlay's summaries say "Patch delegate type to mimic…", "…to replace… (mimics a public delegate)" and "Patch modifier event… (Add)", and the class summary ends with "(Add, Remove)". In IntelliSense these read like internal notes, not guidance for a modder. I want every On and IL wrapper to say plainly what each member is for: a delegate type used for hooking a method, an event that adds a hook, and an event that adds an IL manipulator. The wording should be the same across all classes, and no behaviour should change.

Each method in the On wrapper for UnityStandardAssets.ImageEffects.ScreenOverlay (CheckResources, OnRenderImage and the constructor) has three members. There is an orig_ delegate that matches the original signature, with the instance as self. There is a hook_ delegate that takes orig first. There is a static event whose add accessor calls HookEndpointManager.Add with the MethodInfo or ConstructorInfo found through reflection. The code is fine. The trouble is in the summaries. "Patch delegate type to mimic" and "to replace… (mimics a public delegate)" describe how the wrappers are built rather than what a caller does with them. The "(Add)" and "(Add, Remove)" suffixes are leftover bookkeeping that tells a reader nothing useful.

I'm rewording only the summaries. The class summary becomes "Hook delegates and events for …ScreenOverlay." Both delegate summaries become "Delegate type for hooking …::Method(args)." The event summary becomes "Add a hook for …::Method(args)." The IL-side classes get the matching "Add an IL manipulator for …" wording, and their "(Modify)" suffix goes, so On and IL read as a pair. I keep the fully qualified member signature in every summary, including parameter types such as UnityEngine.RenderTexture,UnityEngine.RenderTexture. Without it, overloads could not be told apart in tooltips.

I thought about giving orig_ and hook_ different summaries, such as "original method" versus "hook callback". With the new wording they end up identical. I accept that because the param tags already separate them: hook_ documents orig as "Delegate to the original, unmodified method." Both delegates also carry EditorBrowsable(Never), so they seldom show up in completion anyway. The event summary is the one users actually read, and it now says what subscribing does. I'm leaving the remove accessors and their behaviour alone. The class summary just stops listing them.

This is purely a comment change. The delegate signatures, the EditorBrowsable attributes, the BindingFlags (Public | NonPublic | Instance here) and the GetMethod and GetConstructor lookups all stay exactly as they are. Constructors still resolve through GetConstructor with an empty type array. Static classes such as Quads use BindingFlags.Static and have no self param, and they take the same wording without any special case. The one edge I need to watch is consistency. If even one class keeps the old phrasing, the docs will look half-migrated.

The same rewrite has to reach every generated wrapper, On and IL, for every type in these namespaces, including PostEffectsHelper and Quads. If these files come from a generator template, that template probably needs the same wording change so the next regeneration doesn't bring the old text back. That still needs a look. A project-wide search for "Patch delegate type", "Patch modifier event", "(mimics a public delegate)", "(Add)", "(Modify)" and "(Add, Remove)" should come back empty when I'm done.

Nothing here changes runtime behaviour, so no behavioural test is needed. What's worth pinning down is that the project still builds with XML doc generation on and produces no new malformed-comment warnings. A simple check over the generated sources could also assert that each hook event summary starts with "Add a hook for", each IL event summary starts with "Add an IL manipulator for", and none of the old phrases remain. Subscribing to ScreenOverlay.CheckResources or IL.ScreenOverlay.OnRenderImage should work exactly as before.